Tests in this fixture interfere with each other. A query callback set up by one test can still fire after that test has finished, because a list may keep loading in the background. Those late queries land in the recorded-query list that the next test reads, so assertions sometimes see queries they never issued. Each test should see only its own queries.

Right now `_abfragen` is a readonly field, created once when the fixture is instantiated, and the NSubstitute callback in `Liefert<T>` captures the field through `this`. Probably the whole fixture instance is shared across tests. That means every test records into the same list object. If a background load started in one test finishes after teardown, its `Query<T>` call appends to the list the next test is asserting on. Clearing the list in `[SetUp]` would not help: the old callback still writes into that same object.

So I make the field non-readonly and give it a fresh list in the `Database` setup. In `Liefert` I copy the reference to the current list into a local and have the closure lock and append to that local. A stale callback then keeps writing into its own test's list and never reaches the new one. The lock stays on the list itself, so concurrent background calls within one test still serialize. The other test that reads `fake.Statements` has the same race, so there the read is also taken under that collection's lock. A useful check is that a query completing after a test ends never shows up in the following test's recorded queries.